The training-status call in the LUIS API handler reads the response body and deserializes it in a roundabout way. It uses a misleadingly named variable, does an untyped deserialize followed by an `as` cast, and wraps an already-computed result in `Task.FromResult` only to await it. I want the code to say plainly what it does, with the same behaviour, in line with the cleanup going on across the updater.

Right now the method builds the train URL and awaits `GetAsync`, then calls `EnsureSuccessStatusCode`. It awaits `ReadAsStringAsync` into `responseBodyTask`, which holds a string and not a task, so the name misleads. It then calls `JsonConvert.DeserializeObject(string, typeof(LuisApiTrainModel[]))`, casts the object with `as`, and returns `await Task.FromResult(result)`. That wrapper is pointless inside an async method because the method already yields a task. Using the generic `DeserializeObject<LuisApiTrainModel[]>` gives the same typed result and drops the cast and the wrapper. Renaming the variable to `responseBody` makes it honest.

For edge cases, a null or empty body should still come back as a null array, and a mismatched payload should probably still throw from Json.NET. It will not turn silently into null through the cast. The similar train-status method in the processor namespace has the same pattern and should change the same way. A test should pin down that a valid JSON array deserializes to the expected models and that an empty body returns null.